The synchronized config properties pass their dirty-detection mode to SyncReliable by position. As the attribute's constructor options grow, that call could bind to the wrong parameter or stop compiling. ConfigTimestamp must keep StreamCompare and CrmJsonString must keep Manual change detection.

Today ConfigTimestamp is marked with SyncReliable and StreamCompare passed as the first positional argument, so every timestamp refresh reaches clients even when the config content is the same. CrmJsonString uses Manual the same way, so an identical JSON string arriving again does not rebuild Data or raise CrmDataSet. Both rely on the first positional constructor parameter being the dirty mode. The attribute's constructor is probably getting another optional parameter or overload in other files. If so, a positional enum argument can become ambiguous or land on a different parameter, and the change-detection behaviour these properties depend on would shift without any warning.

Naming the argument as mode: ties each usage to the intended parameter whatever the parameter order, and it touches less than reordering the constructor would. I still need to check every other SyncReliable usage in the project, and probably other sync attributes too, for positional modes. A test should pin down two things: ConfigTimestamp is still treated as StreamCompare, so an unchanged value with a new timestamp still syncs, and CrmJsonString stays Manual, so a repeated JSON string does not fire CrmDataSet.